When I mark premises and then add a room, a room placed outside the premises boundary is still accepted, and a room mark is created where it should not be. The premises-specific handling around room marking apparently never kicks in for premises libraries. Rooms must be tied to the premises they belong to. Placing one outside should be refused with the message "Room must be marked inside the Premises", and no room mark should be left behind.

Both places in this class that should treat premises specially guard on `this.LibraryType.ToString().Contains("PREMISES")`. That comparison is case-sensitive. The premises type is probably not spelled in all capitals; the form is opened with `DrawingObjectType._Premises`. If so, the guard never matches, and every premises branch is silently skipped. That includes the `MarkingObjectMapping` call that returns early when mapping fails. Upper-casing the name before the `Contains` check is the smallest fix. It keeps the loose "name contains PREMISES" test these methods already rely on. Replacing it with an equality check on one enum member might drop related premises types that match today by substring.

Once the branch runs, its lookups have to point at the right objects. The existing code maps against `DrawingObjectType.PREMISES`, and premises elements now live under `PMBuildingElement`, so the mapping and the `GetMarkObjDetailsHandle` call for the "Builtup Area" parent should use that type. Without a location, `GetMarkLibraryHandle` is hard-coded to `BUILT_UP_AREA`. Passing `this.LibraryType` instead makes the library lookup follow whichever premises library is active. Where the refusal message and the room-mark suppression are produced still needs a look. A test should open the premises form, mark "Shop B" on the ground floor, pick a point outside it, and add a room. It should then assert that exactly that message is shown and that no `PMRoom` marks exist.